The camera-move coroutine in the camera manager carries a redundant explicit cast in its zoom tween expression, and the main menu button keeps a needless temporary variable. This is a readability cleanup: the code should read more simply while the camera and button behaviour stays exactly the same.

WaitMoveCamera starts a local move tween. It then yields on either an orthographic-size tween or a field-of-view tween, chosen by gameCamera.orthographic, both targeting startZoomBeforeBrewing over cameraDefaultTweenTime, and calls onComplete afterwards. The first branch of that conditional is cast to Tween. As far as I can tell, DOOrthoSize and DOFieldOfView both return the same DOTween tweener type, so the conditional already has one common type and WaitForCompletion is reachable without the cast. Dropping it removes noise without changing which tween runs or how long the coroutine waits. The compiler will confirm whether the branch types really match; if they did not, the cast would have to stay.

In the same cleanup pass, the button code adds a CanvasGroup through a temporary local, copies it into canvasGroupButton and sets alpha on the local. I'll assign straight to the field instead.

A check should confirm three things. Both orthographic and perspective cameras still zoom to startZoomBeforeBrewing. onComplete still fires only after the zoom finishes. The button's new CanvasGroup still gets the given alpha.